The launcher tries to start the game when only one of samp.exe or gta_sa.exe is in bin\resources. It should start only when both files are there. When either is missing, the user should see an on-screen message, and the Start and Settings buttons should become usable again.

Right now Start builds two paths under bin\resources, one for samp.exe and one for gta_sa.exe. It goes ahead if either file exists, because the condition uses ||. The launch needs both, so a half-installed folder passes the check and probably fails later in a less clear way. Changing the condition to && is the direct fix. It also matches the wording of the existing log message, which says gta_sa.exe or samp.exe was not found.

The else branch only calls LogsWriter. The user gets no feedback, and startGame and settingsBtn stay disabled (they are probably turned off earlier in the handler). So in that branch I also set info.Text to a short message and re-enable both buttons. The catch path probably needs the same re-enable, which is worth a look. A test should cover two cases: with only one file present, nothing launches, the message appears, and both buttons are enabled again; with both files present, the launch goes ahead.